Opening an introduction letter request fails with a NullReferenceException whenever the requesting employee's position, section or department cannot be found by its code, even though the request itself exists. The details view should still load in that case, with the missing name simply left empty, while the other fields and the language-based choice between Arabic and English names behave as they do today. This matters because one stale or missing lookup record currently blocks users from viewing the whole request.

The details method loads the master request, throws NotExistException if it is missing, and then looks up the employee's Position, Section and Department through WfCommenRepo by the codes on EmployeeCodeNavigation. It maps the request to WfMasterRequestDto and fills PositionName, SectionName and DepartmentName, picking ArabicName when CurrentLanguage is Arabic and Name otherwise. Those reads dereference the lookup results directly, and the comment even says a missing lookup throws. So any employee whose code points at a record that is not there crashes the whole call.

I want each missing lookup to leave its own name null and let the rest of the DTO fill in normally. I could throw a NotExistException for a missing lookup, but that would still block viewing a request that does exist, and the lookups are only display data. Defaulting to an empty or placeholder string is another option, but null is the plain way to say "unknown" and needs no new resource text. So I'll use null-conditional access in both branches of each ternary and update the comment to match. The language switch stays the same. EmployeeCodeNavigation is still assumed loaded, and I'll keep that assumption stated. The later null check on mappedReuestResult stays where it is.

Tests should cover a request whose position, section or department repo call returns null, once with the language set to Arabic and once with it set to something else. In each case the method should return, that one name should be null, and the other names should still resolve. A case where all three lookups exist should confirm that the names are still chosen by language.